The tests that save the Inbox message in each format and save its attachment from the menu or by double-click repeat the same steps and checks in the main window, message window and search dialog. I want one shared version so the three cannot drift apart.

Right now each attachment test, in both the message-window and main-window fixtures, builds its own temp folder. It opens the attachments pane, selects the first list item and answers the save dialog twice, once for saveAttachmentMenuItem and once for the double-click. It then expects two files reading "attached notes". The format-save tests in the main window and in search differ only in their menu item names. Both build a dictionary of temp folders and repeat the same four content checks.

I will add two assertion helpers to the shared Window class. The format helper takes the item names as params, in EML, RTF, HTML and fourth-format order, because the checks go by position. It saves each item into a folder of its own and reads back the single file. The attachment helper takes a Form because it needs no other context. After that, the unused usings in the main-window and search fixtures have to go. The tests must still check the same file contents and check that each format's folder holds exactly one file.